The gameplay tests stop at placing cards and resolving captures. Nothing exercises how a match ends or what happens around it: a full board ending in a draw, asking for a draw and accepting or declining it, emoticons and their cooldown, rematch invitations, going back to the menu, the opponent leaving before, during or after a game, and the relay connection dropping mid-game. These paths involve both players and scene reloads, so they break easily. I want tests that drive each one end to end against a second network client, so regressions show up before players see them.

The existing tests in this class set up a game as host or guest against a scripted `Peer`, raise events for the opponent's moves and check board cells. The end-of-game flows are not covered. The hand-off between the local `TurnManager`, the event codes the peer sends, and the UI panels that appear is where the two sides can get out of step. I plan to write one test per flow. Each test drives the real buttons with `w.Click` and the remote side with `peer.Raise`, then checks both the outgoing event and the local state.

For the full-board draw I destroy the dealt cards, keep one hand card, and have the peer fill fifteen cells. I choose card values with `(r + 2 * c) % 4` so that I expect no special card to remain and no capture to end the game early. I wait for `Turn == 15` and assert the game is still running. Then I enable the last card's collider and play it on cell 3,3. The test checks several things: the "Game Draw" event with code 7, `gameIsRunning` going false, the draw animation, the draw clip on the audio source, and the menu and rematch buttons appearing after a wait.

The draw-request test runs three rounds. In the first I ask for a draw and the peer declines with code 11. In the second the peer asks with code 9 and I decline. In the third I ask and the peer accepts with code 10. The edge cases are that `DrawButton` hides while a request is pending and returns after a decline. Acceptance should also stop the turn timer and push the `ShowTurnDuration` room property, which I confirm through `peer.Got("roomProps", ...)`. Emoticons follow the same pattern. Sending one emits code 5, spawns the emoji locally and disables every `emoticonButtons` entry for the cooldown. An incoming one plays the matching secondary SFX and also locks the buttons.

Rematch and back-to-menu both involve scene changes, so here the tests wait on conditions instead of fixed delays. For rematch I wait until the old `TurnManager` is destroyed and a new one exists with twelve cards dealt and all colliders enabled, then check that the room's `GameEnded` property is false. After that, an incoming code 12 has to reload the scene again. For the menu I check that `NetworkManager` is destroyed and recreated in MainScreen, that the peer sees `playerLeft`, that the host flag is reset, and that "BattleButton" can still find a room.

The opponent-leaving test covers three phases. If the peer quits before the guest's game starts, the client returns to MainScreen. If the peer quits mid-game, the host should win. I register the user and seed coins through player props, then expect local coins of 600, a trophy of "1", the win animation, and the server-side coin count at 200. If the peer quits after the game, the rematch status notice should replace the rematch button.

The relay-disconnect case is the one that needs changes elsewhere. `Peer` always connects to the shared `StandInServer`'s relay port, and `World` does too unless its `server` flag is false. Stopping that server would break every later test. So the test gets its own server on free ports. That means `World.FreePort` has to become public, `World` needs an optional `relayPort` that overrides the shared relay address, and `Peer` needs an optional `port`. The defaults of 0 keep current callers unchanged. The test stops that server after the game starts and checks that the failure canvas shows "Disconnected from Server!!" with retry and quit buttons.